The main menu flower animation test is too forgiving. It records every sprite name the six flowers show over roughly the first 110 frames and only checks that those names come from the two animation sets and that each flower changed at least once. A flower could step at the wrong rate, start on the wrong frame or use the wrong set and still pass. The test should pin down the real timing: where each flower is one step in, when the first flower sits idle, and that it animates again afterwards. The sunflower check should also record shown frames with the specific texture type.

Right now the test gathers `F1_Anims` and `F1_Anims_2` into one pool of names and plays 110 frames at 1/60s, adding each flower's `spriteName` to a per-flower set. It then asserts that each set is a subset of the pool and holds more than one name. After that it plays another 1.3s, asserts that flower 0 shows `F1_Anims[0]` on every frame until `Time.time` reaches 5.95, plays 0.15s more, collects 20 frames into a list and asserts that some entry differs from the idle name. The first part says nothing about order or rate, because any mix of frames from either set passes.

I want a check that fails if the step length or the starting frame is wrong. After exactly 0.15s, each of the six flowers should show index 1 of one of the two sets, which means it has advanced exactly one step. The test doesn't need to know which set a flower chose, so it accepts either `F1_Anims[1]` or `F1_Anims_2[1]`. To keep the idle window at about the same point in time, 0.15s plus 2.95s replaces the old 110 frames plus 1.3s. From there I keep the loop that holds flower 1 on the idle name until 5.95s. I cache `idle` and flower 1's `UISprite` rather than building the arrays.

For the wake-up check, I collect into a `HashSet` and require more than one distinct name over the 20 frames. That is stricter than "some non-idle name appeared", because it means the sprite is actually cycling inside the window and hasn't just jumped to a single frame. Floating-point frame timing is the main risk. An exact 0.15s step could land right on a frame boundary, so the step duration probably needs a check in the view code before I trust index 1. Separately, the sunflower test's shown set becomes `HashSet<Texture2D>`. That probably needs to match whatever frame type `Swater` now exposes, and I still need to check it against the other files.